Entering a calibration digital gain below 0 dB (for example -0.5 dB) and confirming it writes a negative value into the physical channel instead of being kept at the floor. Values above 12 dB are already capped, so the low end should be clamped to 0 the same way.

The CalibrationDigitalGain setter multiplies the dB value by ten, rounds it to an integer, and caps anything above 120 at 120. There is no lower check, so -0.5 dB becomes -5 and goes straight into m_physical_channel.CalibrationDigitalGain. If m_auto_set_calibration is set, m_physical_channel, now holding that value, is also passed to m_fpa128M.Program. I'll add a branch that sets values below zero to 0 and update the comment to state the 0..120 range. I'm clamping in the setter rather than in the equalisation UI because the setter is where the top cap already lives, so every caller gets the same limits.

In the existing discard test I'll set Elements[3].CalibrationDigitalGain to -0.5 on the tab's m_equalisation, click buttonConfirm, and assert that channel 3's Wrapper.CalibrationDigitalGain is 0. Values that round to exactly 0 still take the normal path.